In the sensor target list view, the flag that decides whether plots are sent and the grid form is refreshed is called allPlotsEmpty. It actually means the opposite: there is at least one target and every value was added. A comment has to warn readers about the name. Rename the flag so that it states its real meaning, and change no behaviour.

The flag starts as selectedSensor.TargetSignals.Count > 0. Inside the viewDataLock block it is ANDed with the result of columnPlotHelper.AddToArrayPlotList for each signal. Only if it is still true are SendOutArrayPlotLists(true) and dataGridForm.UpdateData() called. So "empty" is backwards: true means non-empty and all adds succeeded. The comment beginning "Despite its name" is there only to make up for that. Renaming it to allValuesAdded describes the condition the plot step actually depends on, and the apology in the comment can go while its explanation stays. I'm keeping the logic as it is rather than inverting it into a name like anyAddFailed, because that would mean touching the initializer, the &= and the if test. Keeping the same polarity makes this a pure rename.

This is part of a wider cleanup of misleading or meaningless local names, such as hasToAdd and sourceFileName2 in the CSV export view and obj in the struct explorer. All three uses of the flag in this method are renamed together. No test should change: with no targets, or with any add that fails, nothing is sent and the form is not updated, exactly as now.